When a SQL error whose number is not listed among the known error types reaches TrataTiposErros, it is still reported as handled. Only listed errors should count as handled, and their error tag should come out right instead of depending on a message table lookup.

Right now TrataTiposErros casts ex.Number straight to ErrosEnumExceptionHandler. That cast never throws, so any number, listed or not, becomes a value different from Desconhecido, and the method returns true. Only -1000 itself ends up unknown. The surrounding try/catch does nothing useful for this. On top of that, TagErro is set with Convert.ToInt32 on hshTable[exceptionHandled]. An absent key gives null, which converts to 0. A stored message that is not numeric throws a FormatException in the middle of handling.

I'll check the number with Enum.IsDefined before casting and fall back to Desconhecido otherwise, so unlisted errors return false. TagErro becomes the enum's own numeric value, which drops the hashtable from this step. I should still check whether other callers expect TagErro to hold whatever hshTable stores. The test should trigger a real SqlException that is probably outside the list, for example selecting a missing column, and assert that TrataTiposErros returns false.